The level tests for the beaver, squirrel and bear scenes each carry their own private helpers for the same jobs: placing an object at a point with given components, setting up the hint bubble, firing a clip's animation event, and ending a level and checking that it counts as complete. The copies have already drifted in signature and behaviour, and every new level test would add another set. I want one shared set of scene-building helpers that all level tests use. The beaver level tests should keep checking exactly what they check now.

BeaverLevelTests defines its own helpers. Obj makes a GameObject with the given components at (x, y, 0). Hints makes a "Help" object with Help and DragEvent, gives it a blank "Bubble" prefab, targets itself and has an empty context array. Clip sends "SetAnimationEvent" with a name to a component. End sends "CallExitScene" to the clip owner, runs the host for 2.1 seconds and asserts GameManager.Instance.CheckLevelIsComplete for the level. SquirrelLevelTests has nearly the same Obj, Clip and Hints, but its Hints also adds EmotionsEvent, and its End only runs and asserts without sending CallExitScene. BearLevelTests has a Put that takes a Vector3, an Actor shortcut, a Clip that takes a GameObject, a fuller Hints that builds a real bubble with Animator, TouchDispatcher and BubleController plus named contexts, and an End that takes the manager explicitly. There are three near-copies with three signatures.

The fix is to move these into the shared Game test class, next to Play and Child, which the tests already call. Game gets Put in two forms, a Vector3 one and an x, y one that forwards to it, so both the bear style and the beaver/squirrel style calls work without rewriting coordinates. It also gets Actor and a Hints(params string[]) that returns the Help it builds. I base the shared Hints on the bear version because it is the most complete. With no names it yields an empty context, which matches what the beaver version set up. The main difference for the beaver scenes is that the bubble prefab now carries Animator, TouchDispatcher and BubleController instead of being bare. That should only make the hint bubble more realistic. I still need to check whether EngineHost.Prefab caches by name, since two calls with "Bubble" and different component lists could otherwise clash across tests.

I considered giving Hints a parameter for the extra event hubs. Returning the Help and letting each scene add what it needs reads more plainly. The beaver scenes chain AddComponent<DragEvent>() on the returned Help's gameObject, and the squirrel scene adds both DragEvent and EmotionsEvent, so every scene still gets the same hubs it had before.

For ending a level I will give the shared End the level name first and the animal's GameObject second. The beaver tests then become Game.End("barrage", beaver.gameObject) and Game.End("barrageDen", den.beaver.gameObject). The squirrel test never sent CallExitScene, so the animal argument should probably be optional there. I need to confirm the shared End sends CallExitScene only when an object is given, and that it asserts through GameManager.Instance, because the bear version took a manager argument. Clip in Game takes a Component, which covers both the beaver calls on controllers and the ones on transforms. The bear tests, which passed GameObjects, will need to pass a transform or component, or use an overload.

In the beaver file, Part stays local because it is specific to these scenes, but it now calls Game.Put with floats. Every Obj, Clip and Hints call switches to Game, and the now-unused private helpers go. Squirrel and bear get the same treatment, and other level test files probably still need a look for further copies.

The existing facts are the test: the barrage flow through the slivers, the branch order, the drag copies and the end animator, and the den flow through three bucket fills and the fish jump. Both must pass unchanged, ending with the level reported complete after the exit scene. That pins down that the shared End still sends CallExitScene and waits long enough, and that the richer bubble does not disturb the drag hints.